NF-e exports and repeated CT-e cancellations are broken. Exporting an authorized NF-e does not give a correct nfeProc, and the web method ExportXML(ChaveAcesso) does not return the same document that ExportarXmlDynamic builds for that key. After an NF-e is cancelled, the export does not yield a procCancNFe whose retCancNFe holds the key and protocol number. Cancelling an already-cancelled CT-e a second time fails, but without the "Documento já cancelado" answer that NF-e gets. These exports are what clients archive and hand on, so they must be complete and valid.

In the batch-receipt path, the return is always serialized as TRetConsReciCTe in the CT-e namespace and stored through UpdateRetornoProcessamento. That happens even when pTipoDocumento is 12, because the NF-e batch comes back through the CT-e service. The export side looks for a retConsReciNFe, so for an NF-e it never finds the protocol in the stored return. I could add a proper NF-e return type and service path. That is a much bigger job, though, and the two layouts share the same shape here. Only the namespace and the element names differ: ReciCTe against ReciNFe, protCTe against protNFe, chCTe against chNFe. So for type 12 I will rewrite those names in the serialized string before storing it, and keep CT-e untouched. The replacements have to be specific enough that they don't touch the payload. The namespace string and those element names probably don't occur in the motive or protocol values, but that is worth keeping in mind.

The cancellation web method currently serializes only the inner TRetCancNFeInfCanc or TRetCancCTeInfCanc and stores that as xmlRetorno. A procCancNFe built from it lacks the retCancNFe wrapper, which is probably why the chNFe and nProt lookups under retCancNFe fail. I will keep the full TRetCancNFe or TRetCancCTe returned by WSCancelaNFe or WSCancelaCTe and serialize that. I still derive infCanc from it with RetornaCancelaNFe or RetornaCancelaCTe, because InsertByWSNFe, InsertByWSCTe and the cStat, xMotivo, nProt and dhRecbto assignments all need it. Only the stored XML changes. I'll do the same on both branches so the CT-e store also holds the whole return.

For the duplicate check, VerificaCancelamentoAnterior receives pCnpjCpfCodigoEmissorDocumento. InsertByWSCTe takes no CNPJ, however, so the CT-e cancellation row has none and a match on the caller's CNPJ finds nothing. A second CT-e cancellation then goes past the check and fails later with some other message. I will pass the CNPJ only when pTipoDocumento is 12 and pass string.Empty for CT-e. I could instead store the CNPJ on the CT-e row, but existing rows would still lack it. I still need to confirm that VerificaCancelamentoAnterior treats an empty string as matching the empty column rather than as "any". The DocumentoEletronicoAutorizado call keeps the CNPJ as it is.

ExportXML(ChaveAcesso) resolves grupo, empresa, UF, tipo and lote through XmlDocumentoEletronicoLote.SelectXmlEnvio. The output does not match ExportarXmlDynamic for the same key, probably because that lookup goes by the envio XML and does not map the key to its batch the same way. The per-document link, BLL.DocumentoEletronicoLote_Documento.Select(ChaveAcesso), is the natural source for that mapping. It should give the same arguments that GetXmlChaveAcesso expects, and I need to check that its type exposes Grupo, Empresa, UF, TipoDocumento and NumeroLote under those names.

The NF-e signature also relies on RSA-SHA1 and SHA1. The signing utility has to set those explicitly, since net48's SignedXml no longer defaults to them. Otherwise the nfeProc would be built from a document the layout rejects.

The NF-e test should pin several things after authorization. ExportarXmlDynamic must give an nfeProc whose chNFe is the key and whose infNFe Id is "NFe" plus the key. ExportXML must return the identical document. After cancellation, the export must be a procCancNFe with the key and a non-empty nProt inside retCancNFe. On the CT-e side, the test should assert that the repeated cancellation reports exactly "Documento já cancelado", not just that it fails. It should also check that the envio's SignatureMethod is rsa-sha1.